Across the Views code-behind, handlers read a combo or picker's SelectedItem by first creating a throwaway model object and then overwriting it with the cast. That wasted allocation reads as if a default instance were intended. The selected item should be read directly, with the existing null checks unchanged.

In this file, both SelectRemesaCambios and a second handler further down create a new Cls_Remesas_Cilindros and then immediately replace it with the cast of ComboRemesascambios.SelectedItem. The freshly constructed object is never used. Cls_ID ends up null whenever nothing is selected, and the following null check already covers that case. The clearing comment in SelectRemesaCambios relies on exactly that null. I will declare and assign in one statement with the explicit cast. The "as" operator would quietly turn a wrong item type into null, and the current hard cast behaviour should stay.

The same pattern appears in many other views, covering remesas, bodegas, flota, capacidad, rutas and tipo reporte. I will apply the same one-statement form everywhere so the pages stay consistent. Behaviour should not change. A test, or a quick manual check, should confirm that clearing the remesa combo still leaves the list empty and that selecting one still loads its ID.